The handbill screen's code uses names that say the wrong thing. The helper that fills the exp bar and the "exp/next" label is named as if it returned a level, but it returns an exp amount. In the handbill refill checks, a variable called `ticks` actually holds seconds. Similar misleading local names appear in the company, ad-window, runtime-data and news code. Please rename these so each name matches what it holds, without changing any behaviour. Readers keep misreading the exp and refill-timer logic, and that makes it risky to edit.

In this scene, `GetNextUserLevel` is what `UpdateEXP` uses for the denominator of the "exp/next" text. Setup uses it for `Image_warningbar_value.fillAmount`. It calls `get_next_level()`, and when the level equals that result (the cap) it returns the current `exp`, so the bar reads full. Per the comment in the update loop, it is also the only place `m_next_user_exp` is refreshed. Everything it hands back is an exp amount, never a level. Two of its call sites divide exp by it or print it after a slash, and those reads are wrong until you look inside the method.

The timer code has the mirror-image problem. Both refill checks subtract `GenericHelper.Ticks2Secs(DateTime.Now.Ticks)` from `userHandbillStamp` and store the result in a local named `ticks`. After that conversion the value is in seconds, which the existing comment already says ("compared in seconds"). The value is then passed to `GetFormatTime`, so a reader could easily think a tick count is being formatted and "fix" it by converting again. That would break the countdown.

The fix is a rename, not restructuring. I'll call the helper `GetNextLevelExp`, which describes its return value. Its declaration has no access modifier, so it is private to this class, and only the call sites in this file need updating. Those are the fill amount in setup, `UpdateEXP`, and the level-change branch. The comment that names the method as the only refresher of `m_next_user_exp` must change with it, or it will point at a name that no longer exists. The two `ticks` locals become `secs`. I considered folding the duplicated stamp subtraction into a shared "seconds remaining" helper. That would change structure in a pass meant only to clarify names, so I'm leaving it alone.

I'm deliberately not touching the level-change branch's `int next_exp = ...` assignment, which is never read. Its comment says the call is kept so `m_next_user_exp` is refreshed for the new level. Removing the call or turning it into a bare call is a separate question, so only the method name changes there. Likewise, the `>= 16` max-badge check, the `> 0` and `<= 0` comparisons on the remaining seconds, and the "剩余" strings stay exactly as they are.

The same clean-up runs through other files. In the company controller, `nowTick` and `millist` hold seconds from `Ticks2Secs`, so both become `now`. In the ad window, `cost` and `_cost` hold a reward amount, not a cost, so they become `money` or `popular` depending on which getter fills them. A `UserCompany` loop variable named `uid` becomes `uc`. In runtime data, the `dorm2`/`dormConfig22` names become `dorm`/`dormConfig`, the trick loop variable stops being called `skill`, and the per-dorm popularity local drops its misleading `_per_handbill` suffix. The news loop's `stock` becomes `item`. None of these change the expressions, only the identifiers.

Since nothing should behave differently, a test should pin down the outputs. At a mid-level, the exp text and the bar's fill should equal exp over the next level's requirement. At the cap, where `get_next_level()` returns the current level, the fill should be exactly 1 and the denominator should equal `exp`. The refill logic needs checking on both sides of the boundary. With the stamp in the future, the formatted remaining time should show and the restore button stay active. With the stamp at or before now, `OnHandbillRecover` should run and the count text should appear. A level change should still refresh `m_next_user_exp` before the next percent calculation.